When a label field holds two or more placeholders, such as "#品名#:#零售价#", command printing fills none of them correctly, because the whole span from the first # to the last is treated as one key. Each placeholder should be filled on its own. Also, when command printing fails, the caller never learns of it, since the error is only logged. It should hear about the failure.

In PrintByCmd, each content's Text is scanned with Regex.Matches and the pattern "#(.*)#". Being greedy, it returns a single match running from the first # to the last, so "#品名#:#零售价#" looks up one bogus key instead of two. Making the quantifier lazy, "#(.*?)#", gives one match per placeholder, and the existing loop over mc already replaces each match. I keep the regex approach and the per-item copy, since Text is replaced in place. The driver-print path uses the same greedy pattern and needs the same fix. The comments describing greedy matching must change to describe lazy matching.

The catch block at the end of PrintByCmd logs "指令打印异常" and then swallows the exception, so rows not yet sent are silently skipped. Rethrowing with a bare throw keeps the log and the stack trace and lets callers report the failure. The summary comment should say this. Callers probably need checking so they handle the exception. A test should set a text with two placeholders and assert both values appear, for example "洗洁精:9.9".